When GetParamsReporte fails because a report is blank (error 9), mixes two parameter types (error 14), or hits error 13, it leaves the native reporting library's session open. Later reports then start from a stale session. Each of these failures should close the library session before reporting the error.

Today the error switch after calling into TmspLibReportes reads GetLastError. For codes 9, 13 and 14 it releases FMutex and throws a TmspException with the matching message. It never disconnects, so the library session stays open after the exception propagates. The next caller takes the mutex but inherits that open session. I'll call Desconectar() in each of those three branches, before ReleaseMutex, so the cleanup happens while we still hold the lock. A single cleanup after the switch would not work, because each branch throws and ends there. I'm leaving the case 0 path alone.

The existing test already provokes the "Blanco" and "Mixto" failures. After each one I'll assert that TmspLibReportes.GetRequiredBufferSize() returns 0, which I'm using as the sign that the session was closed. Code 13 is not covered by a test here; it probably deserves one later.